When a debug build adds a turn and a fourth item is picked, that item behaves differently from the first three. It is not taken from stock. Its fight-point cost is charged, and it counts as a strike. The fourth item should be handled exactly like the other three: taken from the player's stock, with no fight points and no strike. A regression test has to be able to reach that slot, which only a debug build opens.

In MCursor, the branch for Slot4==0 && Slot3>0 sets Slot4 from ItemsID. It then subtracts ItemsFP from PC_HUD.FightPoints and increments StrikeCount, but never calls ItemUsed. The comment admits this. The first three slots call ItemUsed and take no fight points, so the fourth slot seems to follow the attack rules instead of the item rules. The fix is to replace the FightPoints subtraction with ItemUsed(ItemsName[n]) and drop StrikeCount++ in every enabled branch on pages 0 through 9. The refusal branches stay untouched. I would rather edit each branch than factor out a helper, to keep the edit in step with how the other slots are written.

Slot4 only opens after an extra turn. Here that comes from the debug keys T and =, which need PC_HUD.DebugOn. So the harness's Fight and AtFight take a debugBuild option. When it is set, they first boot 03_ConsoleCheck with "--debug" and wait for DebugOn, then load the battle. The default stays false so current tests are unchanged.

The test should set stocks to 2 and queue three items, with Slot3 ending up as 202. It then adds a turn and picks Apple as the fourth item. It should check that Slot4 is 200, that MApple has dropped to 0, that FightPoints is unchanged, that StrikeCount is 0, and that no engine errors were logged.